The test methods in the StatMonitoringResults.Tests correlation-results fixture carry ordinal prefixes (C1_ to C4_) in front of otherwise descriptive names. The prefixes add nothing to what each test checks, they clutter the test explorer output, and they suggest an ordering that xUnit does not enforce. The tests should be named purely by the behaviour they verify.

Right now the [Fact] methods are named C1_MatrixResultShowsFieldsLowerHalfAndNotApplied, C2_AuditUnitResultShowsARowPerUnit, C3_SwitchShowsCorrelationsByRankAndBack and C4_PrintShowsFieldsAndTheGridOrTheChartOnScreen. The part after the prefix already says what each test asserts. The C-numbers read like case IDs or an intended execution order, but xUnit does not run facts in declaration or name order. Keeping the prefixes risks someone relying on an order that is not guaranteed.

I'll drop the prefix and keep the descriptive remainder unchanged. Adding an ordering attribute or renumbering would work against the idea that each test stands alone. Each test opens its own Host in a using block, so they should already be independent. The test bodies, setup strings and assertions stay as they are, so behaviour is unaffected. Other fixtures probably use the same kind of prefix and should be renamed the same way for consistency. Anything that filters tests by these exact names, such as CI filters or docs, still needs a look.